The result-table class in Dialogs2 has method names that do not describe what the methods do. The accessor and setter for the values array are named as if they handle generic cell values. The method that resets the row count is called a width setter. Several stubs carry names such as Flush, Truncate and ReportDiagnostic that suggest other work. This misleads anyone calling the class and makes it hard to match against the table operations the editing code expects. The names should describe the actual behaviour, with no change to that behaviour.

Today the class keeps a values array of columnCount entries and a rowCount. GetValue returns values[index] when index is below columnCount, and the table's empty string otherwise. SetValueAt writes only when the index is below columnCount and drops other writes. SetWidth overwrites rowCount rather than any width. WriteCell raises rowCount to the highest row index seen plus one. Flush, Truncate, SkipCell and FormatColumnValue do nothing or return the empty value. IsNullValue always returns false. ReportDiagnostic only logs an error. The names say one thing and the bodies do another, and that is the whole problem.

I want a pure rename with every body left exactly as it is. The values array behaves as column headers, so it gets GetHeader and SetHeader. SetWidth becomes Initialize, since all it does is reset rowCount. WriteCell becomes SetCell, and the comment that points to it has to follow. The stubs take names for the table operations they stand for: ClearRows, TrimRows, IsKnownColumn, LookupValue, SortByColumn, SetCellValue. ColumnCount becomes GetColumnCount. I could add aliases and keep the old names as well, but that would leave the misleading names callable. A clean rename lets the compiler find every call site.

Every caller in other files needs the new names. I will also sort out the namespace imports there, such as the added using App.Core and the global::Dialogs qualification on the ToggleButton fields, so everything still resolves. Tests should pin the behaviour the rename must keep. GetHeader past columnCount returns the empty value. SetHeader past columnCount changes nothing. SetCell on row 4 gives a row count of 5, and a later call with a lower row does not reduce it. Initialize sets the row count directly.